In the formation screen, when I pick a guild mercenary, switch to my own heroes, and then open the guild mercenary list again, the mercenary I picked can no longer be taken out of the team. Clicking it again should remove it and bring the team's power back down.

When the guild mercenary list comes back successfully, the handler rebuilds _proxy.mercenaries by wrapping every GuildMercenaryDown in a new GuildMercenaryData. Meanwhile _proxy.mercenaryInTeam still holds the object that was picked earlier. Once the list has been asked for again, the hero shown in the list is a fresh object and not the one in the team. Whatever decides selection or deselection probably compares by reference, so clicking that hero no longer matches the team entry. The picked mercenary cannot be removed.

Adding equality to GuildMercenaryData could work, but it might change behaviour in other places. I would rather reuse the picked object while building the list. If an entry has the same playerName and the same heroInfo.heroId as mercenaryInTeam's mercenaryData, the existing object goes in its place. When nothing is picked, or no entry matches, every entry is built new just as before. A test should pick, switch to my heroes, reopen the mercenary list, see the hero still marked selected, click it, and find txtPower at "0".